The named arguments at call sites in VampireView no longer match the methods they call. `showOrHideWeapons` on the character appearance controller and `ToogleButtons` on the Hud have had their boolean parameter names swapped relative to what these calls pass, so the view fails to compile. The call sites need to follow the current parameter names so the project builds again, with no change in behaviour.

VampireView calls `characterAppearanceController.showOrHideWeapons(isActive: ...)` in three places: when the inventory opens as storage, when it opens normally, and in `ClickCharacter`. When the view closes during the tutorial, it also calls `MonoSingleton<Hud>.Instance.ToogleButtons(show: false)`. The two methods' parameters have probably been renamed in the other files, with `showOrHideWeapons` now taking `show` and `ToogleButtons` now taking `isActive`. C# named arguments must match the declared parameter name exactly, so each of these calls is now a compile error.

The smallest fix is to rename each named argument so it matches its method. I could instead drop the names and pass the booleans by position, which would survive future renames. However, the rest of the file names its booleans everywhere, for example `SetActive(value: ...)`. I'll keep that style so a bare `true` or `false` doesn't lose its meaning. Every value passed (true, false, true, false) must stay exactly as it is, so the weapon visibility in each branch does not change. Other callers of these two methods in the project probably need the same rename, and I still need to check them. There is little to test beyond a clean compile. A quick manual check that weapons appear in the storage and character views, and that the HUD buttons stay hidden after the tutorial closes the view, would confirm nothing changed.